When the view manager marks unassigned POUs as assigned, it crashes if a POU is instanced more than once in a task or shows up in more than one task. Such projects are valid, so the POU should just be flagged as assigned without throwing.

Right now the loop over UnassignedPOUList asks TaskList.SingleOrDefault for a task whose POUInstances contains the result of an inner SingleOrDefault on instances matching pou.POUBase. Both calls throw when more than one element matches. So a task holding two instances of the same POU type, or two tasks each holding one, raises an exception instead of setting IsAssigned. The inner call is also circular: it looks for an instance and then checks that the same list contains it. A plain existence test says the same thing more directly.

I'll replace both calls with nested Any, which returns true for one or more matches and never throws on duplicates. I'll also update the comment, which currently documents the throwing. IsAssigned is still never cleared in this loop, and I'm leaving that alone. Tests should cover a POU used twice in one task, a POU used in two tasks, and a POU used nowhere, which should stay unassigned.